Callers toggle the wait cursor through SetWaitVisual using a jumble of inconsistent option names (Set/Clear, ON/OFF, Show/Hide, ForceWait/ForceNormal, Separate). Every caller should switch the busy visual on and off the same way, so the code builds against one consistent pair of wait options.

In RefreshSectionImages the wait visual is switched on with SmpWaitOption.Set before the loop over MovableSectionImage controls and off with SmpWaitOption.Clear after it. Other callers use ON/OFF, Show/Hide, ForceWait/ForceNormal, and one snapshot path even ends with Separate. I am settling every call site on the pair Wait and Normal, so this method becomes Wait then Normal. The loop and its exact-type check stay as they are. Because the option names go away, every caller has to move at once. That includes the view-switch handler, the delete-key handler, the document-delete flow with its early returns, and the snapshot code. The using for SoftMaxPro.DocumentModel.Extensions looks unused here, so I am dropping it, but that needs a build to confirm.

This keeps the current shape: set, do the work, reset. I am not adding try/finally. If a refresh throws, the visual stays on, as it does today. A test should check that RefreshSectionImages leaves the wait visual at Normal when it finishes. It should also check that every early return in the delete flow leaves the visual at Normal.